The import run window shows an empty ribbon bar with no commands, even though Aceptar sits next to the dates. In date-range ("Rango de fechas") mode the window is badly sized once the grid is hidden. After an import, the result columns are too narrow to read. The window should look tidy in both modes.

On load the form sets the caption bar text and leaves the ribbon visible, but the form has no ribbon commands, so it only takes space. When m_EsConsulta is 1 it hides GridControl1 and ErroresTextBox and subtracts the grid's height from Height. That subtraction depends on whatever the designer height was and ignores the ribbon and the error box, so the result is probably an odd size. I will hide RibbonControl for every mode. In query mode I will set ClientSize directly to a width of 530 and a height of FiltroPanel.Height plus 30, so the size follows the filter panel instead of adding up the hidden parts.

After Importa fills GridControl1, the columns keep their default widths. Calling GridView1.BestFitColumns right after binding sizes them to the data. The add-users form probably gets the same treatment: the ribbon hidden and auto-width columns. I should check by eye that query mode still shows the Aceptar button and the dates in full, and that the test-connection mode still looks right without the ribbon.